Shipping a batch of orders sends every parcel to the wrong place. Whatever address each order has chosen in the order list, the shipping step uses the first non-premium address in the delivery-address list for all of them. Each order should go to the delivery address the user picked for it in the order list. The project also needs to build again against the current model. The shared types now sit under their full namespaces, the order key on packages and item lines is `OrderID`, and some helpers have moved. Splitting, COD and label printing should work as they do today.

Today the shipping loop picks the address once per order, but the lookup ignores the order. It filters `input.lDeliveryAddress` for `Premium == false` and takes the first match. The comment above it even says this address is used for every order in the batch. So two orders in one run that point to different customers both get the first non-premium address. The cause is plain: the filter never looks at `item`. The order already carries `DeliveryAddressId`, set from the selection in the order list. The fix is to match `a.Id == item.DeliveryAddressId`.

I drop the premium filter rather than add the id as a second condition. The user chose that address for the order, so excluding it because it is premium would quietly send the parcel nowhere. If no address matches the id, `oAddress` stays null and the existing null check skips the order. That is the same path an empty list takes today, so I leave that behaviour alone. Split copies come from a shallow clone of the original, so they should keep the same `DeliveryAddressId` and share the address. That is probably right, but I want to confirm the clone copies that field.

The rest of this file is about getting it to compile against the reorganised model. The bare `using static UniversalControl` and `using static Shipping` no longer resolve. They become `ixraLio.Parcel.Formatki.UniversalControl` and `ixraLio.Parcel.Shipping`. With both imported, `DeliveryType` is ambiguous, so I write it as `Shipping.DeliveryType` in `checkService`, `lMachineOptions` and the additional-service lookup. Packages and item lines now expose `OrderID` instead of `OrderId`. That affects the grouping that finds multi-package orders, the per-order package filters, the ZPL product lines and the `CreateZebraPdf` input. The clone becomes a static call, `Shipping.ShallowClone(orderOrg)`. The hash helper needs its `objekty.AB.plik` qualifier.

For the label type I stop filtering `GetLabels()` by setting and printer. I call `GetLabelType(item.Carrier, input.IdUstawienia, item.Printer, connStrEmo, out _)` instead, which also takes the carrier into account. I discard the out value because nothing here uses it. I still need to check what that helper returns when nothing matches. The old code could yield null, and the printer-type switch and later code should cope with the same.

The calling form needs matching fixes. Its usings move to the fully qualified static import, and a stale using goes away: the `ExceptionHandler` alias. The filter for items passed to `MakeShipping` has a real bug. It compares item `Id` to the first order's id, so only one order's items, if any, reach the label. It should keep items whose `OrderID` belongs to any order being shipped. After shipping, the form removes orders where `IsSplit` is false (the flag was called `WasSplit`), along with their items by `OrderID`. Other files referencing the old names probably need the same sweep.

A test should ship a batch of two orders with different `DeliveryAddressId` values and check that each parcel gets its own address. It should include an order whose chosen address is premium and one whose id is missing from the list, which should be skipped. A multi-package order with splitting on should still produce clones with SplitId 1 and 2, and only SplitId 0 should keep cash on delivery. The ZPL or PDF content for each order should list only that order's item lines.